Changing the user name with a quote or backslash in it, such as a"b, should store exactly what was typed. The same holds for passwords and emails elsewhere. Each value must be escaped once for JSON, in one place.

In the rename control, the user code and the new name each go through a private EscapeJsonString before they fill the template "\"user_code\":\"{0}\",\"name\":\"{1}\"" for PostWithHeaderCall. EscapeJsonString calls JsonConvert.ToString and strips the surrounding quotes, so a"b becomes a\"b. The delete-account, password-reset and login/create-account code each keep their own copy of this helper. The request layer probably escapes its format arguments now, so values are escaped twice. I still need to confirm that in PostCall, PostWithHeaderCall and PatchWithHeaderCall.

If so, the fix is to pass the raw values and delete every per-caller helper, so escaping happens in one place. Keeping the helpers and skipping escaping in the call layer would leave the work spread across callers again. A test should pin that a name or password containing a quote, a backslash or a newline arrives in the body as valid JSON with its original content. A null input should also behave as before, because the old helper treated it as an empty string.